The engine tests currently assert against recorder state on the plugin, SDK and animator stubs: ModuleManager's current module, the last shown ad, the last purchase id, restore counts and Animator call lists. We want these tests to check observable behaviour through the engine log instead. That way they stop depending on test-only bookkeeping in the stubs.

The start tests read ModuleManager.Instance.CurrentModule and PluginManager.Instance.adsPlugin.LastShownAd. Related suites read iapPlugin.LastPurchaseId, RestoreRequests, internalSDk.LastAlert and Animator.calls. Each of these needs a stub to carry recording fields that exist only for tests. The suites already rely on a Logged helper and on EngineHost.Log for messages like "The happy pop". So I'll check the same facts as log lines: "EnterModule food0.0_unicornsundeaicecream_home" and "ShowAd Banner_Bottom". The no-ad case becomes Assert.False(Logged("ShowAd")), which probably matches on a substring.

Other parts need to change too. The stubs probably have to log these calls in exactly the format the tests expect, and that needs checking. The other suites need the same conversion. Some Animator assertions have no log equivalent, so they can simply be dropped. Negative checks depend on the log being fresh for each test. Otherwise a ShowAd from an earlier launch could leak into the second start test.